Static field getters that read through IL2CPP.il2cpp_field_static_get_value wrap the address of their local in a redundant explicit void* cast. This clutters every generated accessor, so the calls should pass the address directly and read cleanly, with no change in behaviour.

Today each static getter declares a local, such as a bool or an nint, and passes its address to il2cpp_field_static_get_value with an explicit (void*) cast. The runtime then copies the field value into that local. For the nint value, zero becomes null, and any other value is wrapped through Il2CppObjectPool.Get<PropertyInfo>. The cast does nothing useful. A typed pointer such as bool* or nint* converts implicitly to void* in unsafe C#, so writing &value alone produces the same call. The same cleanup is going through the sibling files: their static getters drop the cast in the same way, and elsewhere (IntPtr)0 becomes a plain 0.

I am not touching the local types, the null check or the pool lookup. The local still has to match the size of the native field exactly, and removing the cast changes neither the type nor the size. The only risk is a signature that does not take void*. If the parameter were IntPtr, dropping the cast would fail to compile. A clean build across all the touched files is therefore the real check, and the existing getter tests should still return the same values.